When the user cancels InputPromptAsync, the caller still gets back the prompt's text, usually the prefilled message or an empty string. This looks the same as a real answer. Cancelling should produce a result callers can tell apart from any entered value, so code does not act on input the user abandoned.

InputPromptAsync builds a PromptConfig with the title as the message and the message argument as prefilled text. It makes the prompt cancellable, awaits UserDialogs.Instance.PromptAsync, and always returns promptResult.Text. The result's Ok flag is ignored, so a cancel returns the same text an OK press would. A caller that passes a default value cannot tell "user kept the default" from "user backed out". Returning null on cancel is the smallest clear signal. An empty string would collide with a user deliberately clearing the field. Changing the return type to a tuple or result object would break every caller. Null fits the existing Task<string> signature. The doc comment should say so.

Callers that dereference the result or pass it on to something that expects a non-null string probably need a look for null handling. A test should drive the input prompt through to a cancel and assert that the view model's Result ends up null. The existing dialog test is a natural place for that. Ideally a second check would confirm that OK still returns the typed or prefilled text.